In the administrator-check helper, the variable that holds the handle returned by OpenProcessToken is named as if it were a process handle, even though it is the current process's access token. That misleads anyone reading or maintaining the code, especially next to GetCurrentProcess, which does return a process handle. Please give it a name that says it is a token, with no change to behaviour.

The IsAdmin routine opens the current process token with access mask 0x0008 and stores the result in a local called hProc. It then passes that handle to GetTokenInformation twice, first to learn the buffer size and then to fill the buffer. It walks the SID_AND_ATTRIBUTES entries checking IsWellKnownSid with 26, and finally calls CloseHandle on it on both the early-return path and the normal path. The name hProc suggests a process handle, but the actual process handle is the value from GetCurrentProcess passed in as the first argument. The stored value is the token. That invites mistakes, such as someone later passing hProc to a process API.

I am renaming the local to hToken everywhere it is used: the declaration, the OpenProcessToken ref argument, the zero check, both GetTokenInformation calls, and both CloseHandle calls. The comment that names the output variable changes with it. I am doing a pure rename rather than also reworking the error handling, such as carrying on after a failed OpenProcessToken or leaking buf if an exception is thrown. Those are separate behavioural questions and would muddy a naming fix. The variable is method-local, so nothing outside this method should need to change. A test, if any, only needs to confirm that IsAdmin still returns the same result as before under elevated and non-elevated runs.